On the provider search page, the loading indicator is cleared almost as soon as the results page opens, instead of staying up for a short while after it appears. Any exception during the search is caught silently, so failures never reach crash reporting. The "RefreshSearchFilter" subscription also stays in place after the page disappears, so coming back registers it again. The busy state should hold briefly after navigation, errors should be reported, and the subscription should end when the page goes away.

Right now, after the page pushes ProviderSearchResultView, it awaits a Task.Run whose body calls Task.Delay(4000) without awaiting it. That returns at once, and _viewModel.IsBusy is set to false on a pool thread, so nothing is held. I'll drop the Task.Run and await Task.Delay(4000) directly, then clear IsBusy. Clearing it after the await probably also runs on the calling context and not a pool thread, which suits a bound property better. The finally block still clears IsBusy, so any path leaves the flag off. The bare catch resets IsBusy and discards the exception. I'll catch Exception ex and pass it to Microsoft.AppCenter.Crashes.Crashes.TrackError, the same way another view in this change reports its errors.

OnAppearing subscribes to "BackEvent", "LocationEvent" and "RefreshSearchFilter". OnDisappearing only unsubscribes the first two, and a comment admits the third is never removed. I'll add the matching Unsubscribe and delete that comment. A test should check a few things. IsBusy should still be true right after the push and false once the four seconds pass. A thrown search error should reach TrackError. Leaving and coming back should run the RefreshSearchFilter handler only once per message.